The barcode pickers already offer Cumtd128, Cumtd128A, Cumtd128B and Cumtd128C, but these types are not handled as the Code 128 they are named for. They should be drawn as Code 128 and go through the same input preparation and type checks as Code 128, so that choosing them works.

The Cumtd128 family is being wired to the Code 128 encoders and to the shared Code 128 info elsewhere. In this file, two switches still branch on the Code 128 types only. The first prepares the input data. For Code128C it splits the data on escape sequences matching \{[a-zA-Z0-9]+\} so that each part between escapes can be checked for an even length. Cumtd128C is encoded by Code128CEncoder, so it needs the same step. I add it as a fall-through label on that case rather than copying the block. Cumtd128, A and B probably fall to whatever default that switch has, and that still needs a look.

The second switch returns false for Code128-type, GS1128 and Code93 barcodes. All four Cumtd variants belong in that group. Otherwise they would fall through to whatever the method returns for other types. A test should show that Cumtd128C rejects odd-length parts and accepts even ones, just as Code128C does, and that each variant gives the same result from that method as its Code 128 counterpart.